In the applet's item-change handler, the local integer that holds each changed item's value is called `Connect_Value`. It is reused for CurrentOP2_Source, Probe_Type, DateOfManufacture, DateFormat, Temperature_Units and ProcessAlarmType_0, and none of these has anything to do with a connection. Readers are misled about what the value means, especially in the date and units branches. Please give it a neutral name that says "the current integer value of the item being handled", in the same prefixed style as `dblOption_Value`. Behaviour must stay exactly as it is.

The handler declares one int local, `Connect_Value`, next to `Units_PA`, `dblOption_Value`, `Sensor_Type` and `TempString`, and zeroes it early. Several cases of the switch then convert the current value of some item with `Convert.ToInt32(objSVItems.GetItemCurrentValue(...), objCurrentCultureInfo.NumberFormat)` and use it. For CurrentOP2_Source it picks which OP2 engineering limits to put. For Probe_Type it is copied into the temporary `Probe_Type_Identify` item. In DateOfManufacture it first holds a seconds count added to `Constants.START_DATE`, then it is overwritten with the DateFormat selector. In Temperature_Units it is compared with 32 and 33 to set the process alarm units and the OP1/OP2 limits. In ProcessAlarmType_0 it holds the alarm type.

The name suggests a connection state, but the variable never holds one. It holds "whatever integer item this case is about." That matters most in DateOfManufacture, where the same variable means two different things a few statements apart, and a name tied to connections hides that. The fix is a rename to something generic and honest. `intItemValue` follows the type-prefix habit already in this method (`dblOption_Value`) and in `Constants.intDateFormatValue`.

I could instead split it into one well-named local per case, such as a probe type, a date format and a temperature unit. That would read better inside each case, but it would add several declarations. C# switch sections share one scope, so those names would have to be unique across the whole method. It would also change the structure of a long method I only mean to make clearer. Splitting is a reasonable follow-up, but for now a single honest name keeps the change mechanical, so reviewing it means confirming that every occurrence moves together.

Because the switch shares one scope, I need to check that no other local, parameter or field in this method or class is already called `intItemValue`. Otherwise the rename could shadow a member or fail to compile. `DomeDate`, `TempDate` and `NextCalTime` are declared inside cases, so I also want the new name not to collide with anything declared there. The initial `= 0` assignment stays, so definite-assignment rules are unaffected. I must replace every read and write, including the compound conditions in ProcessAlarmType_0 (`== 3 || == 4`, `== 1 || == 2`), the assignment into `Constants.intDateFormatValue`, and the `PutItemValue("Probe_Type_Identify", ...)` argument. A missed occurrence would simply not compile, which is the useful guard here.

Nothing outside this method should refer to the local, so no other file needs to change. The string item names passed to `GetItemCurrentValue` and `PutItemValue` stay exactly as they are, because they identify device parameters and are not tied to the variable name. The date format strings and limit values stay untouched too, since this is purely about naming.

To test it, the build passing is the main check. Beyond that, the behaviour of each case should match what it was before. Changing CurrentOP2_Source with option board type 2 should still drive the same OP2 limit puts for source 0 and 1. Probe_Type should still be written to `Probe_Type_Identify`. The DateOfManufacture and calibration-date strings should still follow DateFormat 0, 1 and 2, and `Constants.intDateFormatValue` should still be updated. The Temperature_Units transitions between 32 and 33 should still update all four ProcessAlarmUnits items and the current output limits.